The role main window still opens, closes and guides its panels through the old per-module identifiers. These include SteinModuleType with RoleMainEvents, TitleEvents, RoleEvents and RoleAttrEvents, plus the old guide ids such as UIPlayerGuideEvent.GradeSystem, UICommon.Common_UIModule_CloseBtn and EnumPlayerGuideStep. The project now addresses modules and guides through the shared XBModuleDefine definitions, so this window no longer lines up with the rest of the code. The window should register, close its sub-panels, open its title panel and trigger the grade and close-button guides through the current definitions. Everything the player sees should stay the same.

Right now RoleMainUI registers itself on start with OpenUI, using SteinModuleType.ROLEMAIN_MODULE and RoleMainEvents.ViewAnchor. OnStop sends the matching CloseUI with the same pair. CloseAllSub closes the title, role and grade modules, each through its own module type and a CloseAll event, and it also closes the fairy-method module. The init path opens TITLE_MODULE by module type alone. The two guide hooks check GuideIsOpen against UIPlayerGuideEvent.GradeSystem and UICommon.Common_UIModule_CloseBtn at EnumPlayerGuideStep.Step2. Only then do they attach NewPlayerGuideEvent to the grade toggle or the close button.

The need is consistency. The codebase is moving to XBModuleDefine, which groups ids under the owning module, as with DefineLeadingRole, DefineArmyRank and DefinePlayerGuide. Other callers are being converted to plain numbers in the same way. The RoleHeadUI guide check now passes 4 instead of a step enum, and the message id there becomes 1584. If this window keeps the old pair, its OpenUI/CloseUI calls may not reach the handlers that now listen on the new ids. Its guides may also never match the guide ids the guide manager actually uses.

The new mapping follows the module structure. The role main view, the title panel and the role main panel all belong to the leading-role module, as UI_BG, UI_TITLE and UI_MAIN. The grade panel is the army-rank module's UIMain. The grade guide becomes DefinePlayerGuide.ArmyRankUpgrade and the close guide becomes Oper_InterClose, both at step 2, passed as a plain integer like the 4 in RoleHeadUI. The old code called the title, role and grade sub-module closes "CloseAll". I could look for a close-everything id in the new definitions, but the new scheme names specific UIs. So I close the specific views this window opens rather than invent a broad event. That means CloseAllSub still covers title, role and grade, but it only closes those exact views. Whether a module had other child views that CloseAll used to catch still needs a look.

I leave the fairy-method close on SteinModuleType.FAIRYMETHOD_MODULE with FairyMethodEvent.Clearn. I don't see a matching entry I can point to with confidence, so it stays as it is. The init path used to open the title module with no event. It now names UI_TITLE explicitly, which fits how the leading-role module dispatches. The registration in OnStart and the close in OnStop must use the same ID pair, or the module will keep a stale reference to this view. I'm converting both together.

Other things need checking outside this file. The leading-role and army-rank modules must handle UI_BG, UI_TITLE, UI_MAIN and UIMain in their OpenUI/CloseUI dispatch. The guide tables must define ArmyRankUpgrade and Oper_InterClose with a step 2. Any other code that still sends ROLEMAIN_MODULE with ViewAnchor probably needs the same conversion.

A test should cover the full cycle: opening the role main window registers it, and closing it unregisters it. Opening should show the title panel with the title toggle set. Clicking close should close the title, role, grade and fairy-method panels. With the army-rank upgrade guide at step 2, the grade toggle should get the guide and invoke OnClickGrade. With the interface-close guide at step 2, the close button should run OnClickClose. At any other step, neither guide should be attached.